Opening the instrument model data screen without a preselected instrument type crashes. The screen should open with no type chosen. If the user taps save without picking one, the app should show the existing instrument-type warning and keep the page open, just as it does for an empty name. Saving a model with no type must not be possible.

The constructor loads `InstrumentTypes` for the current unit. It then re-selects the passed type by matching on `InstrumentType.Identifier`, so the bound value becomes an item of the collection. When the caller passes no type, that lambda dereferences null and throws. Switching to `InstrumentType?.Identifier` makes the comparison against null. Probably no loaded type has a null identifier, so `FirstOrDefault` returns null and the picker starts empty. I prefer this over guarding the whole assignment with an if. It keeps a single statement, and the case where a passed type no longer exists behaves the same way as the case where none was passed. I'll update the comment to cover both. This is an inference about identifiers and still needs a check.

Once `InstrumentType` can be null at save time, `ExecuteSaveCommand` needs a second early-return check after the name check. It shows `AppResources.WarningInstrumentType` and returns. Otherwise the model would be built, and `CHANGE_PICKER` sent, with a null type. I'm assuming that resource string already exists, which still needs a check. The comment before `App.PopAsync` now says "the validation failures" rather than "both". Tests should cover three cases. A null passed type constructs without throwing and leaves `InstrumentType` null. Save with a name but no type shows the warning, sends no message and does not pop. A matching passed type is still re-selected from `InstrumentTypes`.